The skinned form and UI-updating types used across the main application now live under the NorvoFen.ExtendedControls.Core namespaces, not the old SolsaRel ones. Files still importing SolsaRel namespaces no longer compile. They need to build against the new location, without leftover unused imports.

This project configuration file imports SolsaRel.General.UIUpdating and SolsaRel.Skinning.CustomForm for its form base and UI-update helpers. Those namespaces have moved under NorvoFen.ExtendedControls.Core, keeping the same sub-paths. So the minimal fix is to retarget the two usings to NorvoFen.ExtendedControls.Core.General.UIUpdating and NorvoFen.ExtendedControls.Core.Skinning.CustomForm. I could add global aliases or type forwarders instead, but a straight namespace swap keeps each file honest, and the other files are getting the same edit anyway. The file also imports NorvoFen.LicensingV14, which appears to be unused here, so I'll drop it while I'm touching the header.

The risk is that the type names under the new namespaces differ, or that something from the licensing namespace is actually referenced. The compiler will catch either case. There is no behaviour to test beyond a clean build of the project with every SolsaRel reference gone, plus opening this form to confirm the skinning still applies.